Quantities saved by the sensor wizards carry their own class IDs: the I-probe conversion, Hall sensor, linear combination, gate, thermocouple/thermistor, frequency counter, Butterworth low-pass and Butterworth differentiator. When an experiment is reloaded, the quantity factory creates nothing for these IDs, so those sensor channels are lost. They should come back and compute their values again. They should also keep the class ID they were saved with.

The factory walks a chain of `qn == ClassIDs.Defined...` checks and builds a quantity for each known generic ID, such as `LinearInterpolatorQuantity` or `LowPassFilterQuantity(timeGenerator)`. Anything that falls to the final else, including the wizard sensor IDs, gets null. Each of those sensors computes exactly like an existing generic quantity fed the same inputs. The I-probe conversion is a divider. The Hall sensor and the linear combination are multipliers. The gate is a comparator, the thermocouple/thermistor an interpolator, the frequency counter an edge counter, and the two Butterworth IDs the low-pass filter and the four-point differentiator. So I reuse those classes and set `ClassID = qn` in the initializer, rather than writing a subclass per sensor.

This assumes `ClassID` is settable on these types and that nothing later overwrites it. That still needs checking, along with whether serialization or the UI keys behaviour on the ID. The two time-dependent sensors need `timeGenerator` passed the same way as their generic counterparts. Bus-device IDs must still fall through to null. A test should create each wizard ID and check three things: the concrete type, that `ClassID` equals the requested ID, and that an unrelated ID still returns null.